The shop menu code is out of step with the control APIs it uses. The slider now reports its position as a plain 0 to 1 value with a simple pushed flag. The title, description and price areas are now multiline text displays. Emitters are parsed straight from a content name, and sprites expose a width. The shop screen has to work against these again. Notch snapping and easing on the scroll slider, variant and preview loading, the price, title and description text, the failed-buy message, the first-item tutorial and the arrow offsets must all behave as before.

Right now the notch alignment reads the slider's drag state through `(control as Slider).Scroll.Pushed.HasValue`. It normalises the position by dividing `Value` by `Maximum`, and it writes back a value clamped to `Minimum`..`Maximum` and scaled by that range. The slider now gives me `Pushed` as a bool and a `Value` that is already 0 to 1, so all of that range arithmetic goes. The snap becomes `Math.Round(Value * notches)`: 0.6 with 3 notches still rounds 1.8 to notch 2. The easing diff becomes `Notch / notches - Value`. The step is `speed * ElapsedGameTime.TotalSeconds`, clamped to `|diff|` so it never overshoots, and no longer multiplied by the range. The result is clamped to 0..1 and cast to float, since `Value` is probably a float now. I'll fix the comments to match: about 0.0083 per frame at 60 fps instead of 0.83 on a 0 to 100 range.

The variant and preview loading builds an `EmitterReader` over `ContentLoad<byte[]>` and calls `Particle.Emitter.ParseAll(reader, null, null, null)`. The parser now takes the content name directly, so both spots collapse to `ParseAll(name)`. The lazy fill into `variant[i]` and `variantPreview[i]` and the null and empty-string guards stay as they are.

The bigger change is text output. `ConnectWithControl` now takes `MultilineTextDisplay` for `titleDisplay`, `descriptionDisplay` and `priceDisplay` instead of `Particle.Emitter`. So the `Clear()` then `Write(text, x, y)` pairs become one `SetText(text, position, lineStart)` call. I pass `sideBorder * UnitX + startingHeight * UnitY` as the position and `sideBorder * UnitX` as the third argument. That argument is probably where wrapped lines begin, so long descriptions keep the left border. Setting `Font` before `SetText` keeps the price and too-expensive fonts working. To blank the title and description when item info changes, I set them to a single space at the origin rather than an empty string. An empty string may not be accepted or may not reset the display, so the space seems the safer choice, though that still needs a check. The failed-buy path still removes `reset` from `DrawEnds` before re-adding it, so repeated failures restart the timer without double subscription.

The first-item tutorial is currently a block of closures. One tracks `show` through `OnSubScreenVisibleChanged`, and one lazily builds the `TutorialFX` list from `arguments.Skip(1)` and calls `Tutorial.EnableAndDisposeLater` every draw. A disposal handler unhooks both events. I'm moving this into a helper object, `eq`, which holds an `eb` with the menu, control, button function, arguments and emitter. Its members `aks`, `akt` and `aku` serve as reshow, per-draw handler and disposal handler. The names are unclear, so I'll comment what each slot does. The wiring stays the same: subscribe to sub-screen visibility and `DrawEnds`, unhook on `control.Disposed`. I still need to confirm that the helper's show logic matches the old rule of showing until an FX state is disposed and hiding on change.

Last, the arrow-button callback computes its offset from `(control as Sprite).Size.X - 1`. Sprites now expose `Width`, so it becomes `Width - 1` with the same meaning for the "<" button. Other callers of `ConnectWithControl` must now pass `MultilineTextDisplay` instances, and those sites probably need a look.

Tests should cover these cases. Releasing the slider at 0.6 with 3 notches snaps to notch 2. Easing never overshoots and stays within 0..1. With zero notches nothing moves. An invalid info string leaves title and description blank. The too-expensive message shows in the right font and then reverts to the price. Disposing the first item's control unhooks the tutorial handlers.